The inbox handlers that open a message from a click, a context-menu action or the selected item all pass it to DrawMessages after an explicit cast to object, though each value is already a typed SMSMessage. The cast is noise that hides what is being passed and invites copying. I want these call sites to pass the message directly, so the code reads clearly and keeps the same behaviour: mark read, draw, show the reply grid, refresh the view.

In four places the same sequence runs. The code gets an SMSMessage from SelectedItemForContextMenu, from a ListViewItem's Content, or from InboxMessageScrollViewer.SelectedItem. It sets Read to true, calls DrawMessages with the message upcast to object, then calls ShowViewAndReplyMessageGrid and refreshes the default collection view. The variable is already statically typed as SMSMessage, so the cast to object adds nothing unless overload resolution depends on it. That is the one thing I need to check before dropping it. If DrawMessages has a single parameter of type object, or of type SMSMessage, removing the cast binds to the same method and nothing changes at runtime. If there are overloads, for example one taking object and another taking SMSMessage, dropping the cast would switch these calls to the more specific one and could change behaviour. I'll look at the DrawMessages declarations in the project first. I expect a single signature, which is probably why the cast reads as leftover noise.

I keep the rest of each handler untouched, including the Read assignment before the draw and the refresh after it, since the bold styling depends on that order. I don't widen this into refactoring the four near-identical blocks into a helper, because that is a separate change. There is nothing new to test. The existing paths for opening a message should still mark it read, draw it and refresh the list, and a build confirms the calls resolve.